The single-select drop-down opens whatever list its owner fills in, however long. With a very large list, opening it is slow and picking an entry means scrolling through thousands of rows, and the user cannot type to narrow it down. Wanted: when the list is over a configurable size, it does not open on empty text and the owner is told so it can prompt the user. Typing text opens the list showing only entries containing that text, case-insensitively. Owners also want a selection notification that carries the selected item directly.

Right now the control wraps a plain, non-editable ComboBox with a MinWidth of 200. On DropDownOpened it raises DropDownEvent so the owner can fill ItemsSource just before the list shows. It forwards SelectionChanged with the raw SelectionChangedEventArgs. Nothing limits how many items get displayed, and there is no text entry, so the only way to find an entry is to scroll. The owner also has to dig the chosen item out of the event args.

I'll make the ComboBox editable with StaysOpenOnEdit, and add an int MaxDropDownCount property, defaulting to 1000. The size check has to sit in DropDownOpened after DropDownEvent fires, because the owner only fills the items at that point. If Items.Count is above the limit and the text is empty, I close the drop-down again and raise a CanNotOpen event so the owner can tell the user to type. For filtering I'll use Items.Filter rather than asking the owner to rebuild ItemsSource on every keystroke. That keeps the owner contract unchanged. An editable ComboBox doesn't expose a TextChanged event of its own, so I'll hook TextBoxBase.TextChangedEvent through AddHandler. When DisplayMemberPath is set, the predicate reads that property by reflection; otherwise it uses the item itself. Either way it matches with IndexOf and CurrentCultureIgnoreCase. Empty text clears the filter, and non-empty text forces the list open.

Edge cases. Picking an item writes its text into the box, and that fires TextChanged. Filtering then would shrink the list to that one entry, so I skip the handler whenever SelectedItem is non-null. Once the user types text that no longer matches the selection, the selection is probably cleared and filtering resumes; that is worth checking. A null property value, or a missing property, counts as no match rather than throwing. While a filter is active, the open check runs on the filtered count, but that check only blocks opening when the text is empty, which is exactly when the filter is null.

I also add a SelectionChangedEvent that passes SelectedItem, raised alongside the existing SelectionChanged, which stays as it is. Owners that want the blocking behaviour should probably subscribe to CanNotOpen; that still needs a look at each use. A test should pin down the following. Over the limit with empty text, the list closes and CanNotOpen fires. Typing opens the list with only case-insensitive matches. Clearing the text restores all items. A selection raises both events with the right item.